Opening the updater dialog does its setup work twice. Each manual update request is queued with the scheduler twice, a second completion handler is attached, and the scheduler is started twice. The result is duplicated update work and possibly repeated completion handling. The dialog should schedule each manual update exactly once and start the scheduler exactly once when it is created. This should be covered by a regression test so it does not come back.

The UpdaterProcessDialogViewModel constructor stores its services and then calls SetupViewModel() and ConfigureCommands(), and then calls both again. A comment next to the first pair already describes the effect. Each SetupViewModel run schedules the requests again, adds another WorkDone handler, and starts the scheduler again. The cause is simply the duplicated pair of calls. The fix is to delete one pair so the constructor runs setup and command configuration once. I considered making SetupViewModel idempotent with a guard flag. That would hide a plain mistake behind extra state, so I'm not doing it. Running ConfigureCommands twice probably just overwrote the commands. I should still check that nothing depends on them being rebuilt.

The test should pin down the observable contract through the IUpdateActivityScheduler mock. It mocks IUpdateRequestService with DefaultValue.Mock and sets up the fluent chain: RequestSet(UpdateMode.Manual), four Request(...) calls, then Done(), returning a single IUpdateActivity. The chain has to match however many requests SetupViewModel actually makes. I should confirm it is four, or the setup won't match and Done() will return a default. After constructing the view model through Make, I verify Shedule(update, any IShedulProgressReport) was called exactly once and Start() exactly once. With the old constructor both verifications would fail with two calls.